In the enemy attack tests, the shared `Fight` helper returns a three-part tuple of enemy, target and the scene root GameObject. No test uses the root. Every caller has to discard it with a placeholder, which adds clutter and suggests the root matters to the tests when it does not. The helper should return only the enemy and the target, and every test that calls it should unpack just those two. Tests that need the root already get it through the `more` callback. Test behaviour must not change.

`Fight` builds a scene under a root from `Root()`, lets callers adjust that root through the optional `more` callback, activates it, steps the engine once, and makes the target attack the enemy's `FightLogic` with `Damage(1)`. It then returns `(enemy, target, root)`. Every caller in this class deconstructs the result as `(enemy, target, _)` and throws the root away: the state-event test, the range test, the burst-rate test, the tracking test, the spread test and the difficulty/projectile test. The summary comment on `Fight` talks only about the enemy and the target, so the third element is probably a leftover from an earlier need.

The tests that do touch the root all reach it through `more`: the range test moves "Target" under it, and the spread test creates a "Beside" body on it. That lambda runs before `root.SetActive(true)`, which is the right moment for setup, so returning the root afterwards adds nothing. I'm going to remove the root from the return type and the return statement, and have each call site unpack two values.

The other option is to keep the three-part tuple, since the discards are harmless. I don't want that. Each `_` is one more thing a reader has to think about, and it invites someone later to use the root after the engine has already stepped, when `more` is the hook meant for setup. I also don't want to change the helper to return a named struct or class. With only two values, a tuple deconstruction stays simple.

The variable `root` stays inside `Fight`, because `more` and `SetActive` still use it. Only the tuple type and the returned value change. Within this class I need to check that no caller uses the result as a whole tuple, for example through `.root` or `.Item3`. The calls in the range test and the spread test pass named and positional arguments, and those stay as they are. Since `Fight` is `static` and private to `EnemyAttackTests`, no other file can call it, so the change stays inside this class. I should still search the class for any other callers that keep a three-element deconstruction, because those would no longer compile.

Nothing here changes behaviour. The setup order, the single engine step and the opening attack are all the same, so the existing assertions on `target.Health`, the recorded enemy and attack states, and the counts of spawned objects should pass without modification. There is no new behaviour to test. The proof is that the test project compiles with the two-value deconstruction everywhere and that every test in the class gives the same result as before.